Replaying a sound while an earlier timed play of it is still running goes wrong. The old play's timer can stop the new play partway through, and a plain one-shot play can keep looping. Each play should behave on its own terms, whatever came before.

When overrideDuration is positive, Play starts PlayRepetitiveSound, which probably sets the source to loop and stops it once the time runs out. Nothing keeps a handle to that coroutine. If the same sound is played again before the timer ends, the old coroutine still fires and stops the new play early. Also, nothing ever sets loop back to false, so a later one-shot play probably keeps repeating. I want to keep the handle in a new timer field on Sound, stop the old timer at the start of every play, and set loop to false before deciding how to play. I could instead have the coroutine check whether it still belongs to the latest play, but cancelling it directly is simpler. Calling StopCoroutine on a timer that has already finished should be harmless. I also need to update the Sound summary to describe the new field.

A test should cover three cases. First, a timed play followed by a one-shot play before the timer ends: the one-shot must not loop and must not be cut off when the old timer would have fired. Second, a timed play followed by a second timed play: the second must run for its full duration. Third, a one-shot play right after a timed play has finished must play only once.